The user data folder under the local application data directory (the "DesignForms" folder that holds the CalcExe error reports and similar files) is not guaranteed to exist. On a fresh machine or a clean test environment, writing files there can fail. The folder should be available whenever the program needs it, so saving these files works the first time.

Today Constants.UserDataFolder is only a path string. It is LocalApplicationData combined with "DesignForms", plus a trailing separator. Nothing ensures the directory exists. Any code that writes a file there, such as a CalcExe error report, probably fails with a DirectoryNotFoundException on a first run or on a clean test runner. The new Xvfb-driven Builder tests run in exactly that kind of environment.

I could add a CreateDirectory call at each place that writes into the folder. That scatters the same check and is easy to miss in new writers. Instead I create the folder in the static initializer itself. Directory.CreateDirectory does nothing if the folder already exists, and it returns a DirectoryInfo, so I take its FullName and append the separator to keep the value's form. This adds a small cost: the folder gets created as soon as Constants is first touched, even if nothing is saved. If creation fails, for example because access is denied, the static initializer throws a TypeInitializationException. A test should check that the folder exists once UserDataFolder has been read, and that saving an error report into it succeeds.